When the workspace JSON is read back, any type named in the file's type annotations is created, whatever it is. A saved file should only be able to bring back what the application itself writes: our own types from the GALDALOR, MELVENIX and OBBEBEX namespaces, enums, strings, plain System value types, arrays, and the framework's collections of these. Any other type named in a file should make reading fail with a clear error, while existing workspaces keep loading as before.

The default JsonSerializer constructor builds a Newtonsoft serializer with indented formatting, TypeNameHandling.Auto and DefaultValueHandling.Include, and no serialization binder. With Auto, a "$type" entry is written wherever the declared type differs from the runtime type, and on reading the default binder resolves any such name to a CLR type and builds it. That is why a list of object containing a StringBuilder comes back as a StringBuilder. Nothing limits which types a file can ask for.

I keep Auto because workspaces depend on it for polymorphic members and lists of object, so turning type names off is not an option. A hand-kept list of concrete types would go stale whenever a class is added. Instead I plug in a private binder derived from DefaultSerializationBinder. It resolves the name as usual, then checks the result. Arrays are judged by their element type. Allowed types are string, enums, value types in the System namespace, the System.Collections, Generic and ObjectModel namespaces, and any namespace whose first segment is GALDALOR, MELVENIX or OBBEBEX. Generic arguments are checked recursively, so List<double>, Dictionary<,> and Nullable<T> pass only if their arguments pass. A null namespace is treated as empty and rejected unless the type is an enum. Writing is unaffected because only BindToType is overridden. The extendedJsonSerializer is configured separately and still needs a look to see whether it needs the same binder.

The test should save a list holding a Dependencies and a List<double>, read it back, and check both types and the value 1.5. It should also show that a list holding a StringBuilder serializes without error but throws JsonSerializationException when read.